In visualizer mode, the toolbar's focus command always targets the main video scene, not the camera the user has actually selected. Focus should act on the currently selected device when the visualizer is active, so users can focus the camera they are working with.

Right now the focus command handler takes the view's ToolBarViewModel and calls DeviceOpManager.Focus on VideoManagerViewModel.MainDeviceScene every time. In the visualizer that is the wrong target, because the user picks a camera and expects operations to apply to it. The freeze and unfreeze paths in the toolbar view model are moving to DeviceListOps.Instance.CurSelectedDevice for the same reason, so focus should follow that lead. I'm keeping MainDeviceScene as the target outside visualizer mode, since those screens probably still rely on the main scene.

The fix is a conditional on CommonMainViewModel.MainViewModel.IsVisualizer that picks CurSelectedDevice or MainDeviceScene. The two branches have different static types, so MainDeviceScene needs a cast to BaseDevice for the ternary to compile. That assumes it derives from BaseDevice, which I should check. I also need to look at how Focus copes with CurSelectedDevice being null when no camera is selected. A test should check that focus in the visualizer goes to the selected device and that other modes still target the main scene.